The game project does not compile, so nothing can be run or tested. The line-up table form produces compiler errors in three places. Both "set line-ups" buttons open the line-up dialog with a named argument the dialog's constructor probably does not recognise. The designer setup builds its resource manager from a type name that the compiler does not resolve to this form. I want these places to compile while keeping their behaviour: the base line-ups dialog still opens in base mode, the per-match one does not, and the form's resources still load. A clean build lets the unit tests run.

The form sits in namespace Peli and builds KokoonpanojenAsetusPeluutusTaulukkoon in two spots. Nappi_PerusKentat_Click passes PerusKoksuTal twice and a true flag with the title "Aseta peruskokoonpanot ja -kentälliset". The per-match handler passes the checked koksu, PerusKoksuTal, a false flag and the built "Aseta kokoonpanot otteluun …" text. Both name the flag Peruskentta. The designer method creates its ComponentResourceManager with typeof(Peli.PeluutusTaulukko).

There are two causes. The dialog's boolean parameter is probably called PerusKoksu, not Peruskentta, and a named argument has to match the declared name exactly. The type lookup fails because the namespace also holds a form class called Peli. Inside namespace Peli, the simple name Peli probably binds to that class before the namespace. Peli.PeluutusTaulukko then reads as a member of the form class, and no such member exists. The logo helper elsewhere had the same problem with Peli.Properties.Resources.

I'll rename the argument at the two call sites and leave the dialog's parameter alone, because the dialog is the one place that owns its meaning. I'll keep the call named, not positional, so each bare true or false still says what it means. The call keeps a positional argument after the named one. That is only legal while the named argument stays in its own declared position, so the order must stay the same. For the resource manager, I'll write the bare PeluutusTaulukko. The code runs inside the namespace, so the simple name resolves without a qualifier. That is shorter than a global:: prefix and matches how the resources are now reached in the logo file. Renaming the Peli form class would also fix it, but that reaches much further.

Nothing else in this file should change. The true and false values, the titles, the arguments passed and the DialogResult checks stay exactly as they are. The test for this work is mostly the build itself: the test project can only run once the game assembly compiles. A quick manual check is still useful. Opening both dialogs confirms the base mode still tells them apart, and opening the form confirms its icon and other resources still load.